Calling the publisher show-strategy override a second time with a different exceptions list fails instead of replacing the earlier exceptions. Swapping two drop-down menu items also removes the wrong item, which scrambles the menu. Both should behave as expected so menus stay correct.

When exceptions are given, the override stores them with `m_showStrategyOverridesExceptions.Add(publisher, exceptions)`. Dictionary `Add` throws on a key that already exists, so a second override for the same publisher (for example Hide with `open` excepted, then Hide with `save` excepted) fails. The second list should replace the first, so I use the indexer assignment instead. I should check that nothing else relies on the throw or on clearing entries. A test should apply two overrides in a row and check that only the newly excepted item is `Available`.

In the swap, `dropDownItems.RemoveAt(index1)` runs first. That shifts every later entry down by one, so `RemoveAt(index2)` then removes the item after the intended one. Removing at `index2` first and then at `index1` keeps both positions valid. The inserts at `index1` and then `index2` already place the items correctly. This only works if `index1` is below `index2`, which the insert order already assumes. I still need to confirm that callers always pass the indices that way.